The car purchase methods in the garage script, and the map purchase methods in the maps script, build the updated ownership string by writing the character '1' and then calling ToString() on it. This is roundabout and a little confusing to read: the intent is just to put a "1" in the slot for the item bought. I'd like these expressions cleaned up so they read plainly, with purchase behaviour staying exactly the same. That means the same ownership string after each buy, the same button switching, and the same auto-select of the new item.

Each buyCarN method in LogicGarageScript checks coins against the matching entry in carPrices. If that passes, it rebuilds carsBought by taking the prefix before the car's slot, appending '1'.ToString(), and then appending the rest via Substring. After that it hides the buy button, shows the select button and calls the matching selectCarN. buyCar8 has no suffix because slot eight is the last one it writes. LogicMapsScript does the same for mapsBought in buyMap1 to buyMap3, with buyMap3 as the last slot. Nothing here is broken. A char literal converted to a string gives the same one-character string as the string literal "1".

The only problem is readability. '1'.ToString() makes a reader stop and wonder whether the char form matters, for example whether some char-arithmetic or implicit conversion is involved. It isn't. Plain string concatenation with "1" states the intent directly. The compiler may also fold the literal into the concatenation rather than doing a method call, but that isn't the reason for the change.

The code suggests a larger refactor: eight nearly identical buyCarN methods and three buyMapN methods could become one method taking an index, or could set the slot through a char array or Remove/Insert. I'm deliberately not doing that here. These methods are probably wired to UI buttons by name, so changing their signatures or merging them needs its own look at the scene and prefab bindings. Swapping the literal in place keeps every call site and every method untouched. I'm applying it to both scripts so the two purchase paths stay written the same way.

Edge cases don't move. The Substring calls and their indices stay exactly as they are. Any assumption about the minimum length of carsBought or mapsBought, and the fact that the last-slot methods discard anything past their index, is unchanged by this edit and would need a separate look if it matters. The price comparison, including the comment that a price of 0 always passes for a non-negative balance, is also left alone.

A test should pin down that behaviour is identical. For each buyCarN with enough coins, start from a known ownership string such as all zeros. Check that only the character at position N-1 becomes '1' and every other character is preserved. Also check that the buy button is deactivated and the select button activated for that index. The same test should cover buyMap1 to buyMap3. A case with insufficient coins should leave the string untouched. Comparing the resulting strings against the values the old expression produced would confirm the cleanup changed nothing.